The conflict preview window still passes DatabaseType.MongoDB when it loads the two conflicting maps into centerPanel1 and centerPanel2. That value no longer fits the consolidated DatabaseType set the other views now use. Both previews should load as temporary, read-only data, the same way the conflict handling view does.

Today the conflict preview draws each side of a conflict by calling mindMap.LoadData with DatabaseType.MongoDB and the last flag set to false. One call is for centerPanel1 and one for centerPanel2. Elsewhere, the DatabaseType and MMMapType values are being collapsed into a smaller set: SQLite, Cloud, Recycle, CloudRecycle, Tmp, and File/Folder. In that set, the conflict handling view loads its sync map with DatabaseType.Tmp and false. The preview maps are transient copies being compared, not records in a real store, so Tmp is the matching choice. Cloud would wrongly tie the preview to the server-backed path.

The change is only the enum value in both LoadData calls. The skin lookup, the panel visibility toggles and the false argument stay as they are. I still need to check whether MongoDB remains a member of DatabaseType at all, and how LoadData treats Tmp. A test should confirm that both preview panels render the map and that editing in them does not write back to any store.